The hand-card logic is full of bare 5s and 4s: a hand is five cards per side, a play is five picked cards, and there are four card types. These literals appear in pick-state indexing, bonus checks, AI combination search and array sizes, and nothing says which meaning each one carries. That makes the code hard to read and risky to change, because altering hand size or handout size would mean hunting down every literal and guessing its meaning. Each of these counts should be named, with gameplay behaviour left exactly as it is.

Today HandCardController treats the pick-state array as ten slots. Indices 0 to 4 are the player's hand and 5 to 9 are the enemy's. Every place that splits or offsets this array uses a literal 5: ComputeBonus, the mapping from a picked card back to its slot, the handout loop that writes `5 + j` into handoutIdx, PickCard, the non-enhanced branch of AI picking, the index swap for the enemy side, and the refill loop. Separately, a handout requires exactly five picked cards. That shows in `pickedNum != 5`, `pickedNum < 5` in PickCard, and the sizes of handoutIdx and every comb array in the AI helper. Card types are counted with literal 4s: the typeState arrays, selfPower and enyPower, CardTypeInHandout, `typeIdx % 4` when creating a Poker, and the `k < 4` loop in the other-type count.

The real problem is that one literal carries two meanings. "Cards per hand" and "cards per handout" are both 5, and the code does not distinguish them. I plan to use three names: the per-player hand size and the handout size as constants on HandCardController, and the existing HandCardDef.MAX_CARD_TYPE for the type count. The two HandCardController constants need to be declared if they aren't already, both with value 5. I should also confirm that MAX_CARD_TYPE is 4, so that arrays indexed by CardType keep their size.

Most of the work is classifying each 5 correctly. Anything that offsets into the enemy half, bounds a loop over HandCards, sizes HandCards, or tests `comb[i] < 5` to decide whether a card belongs to the acting side is hand size. Anything tied to the number of cards played is handout size. That covers the pickedNum checks, handoutIdx, comb, emptyComb, defaultComb, newComb, the types and values arrays in CalCombVal, isOwn, the Array.Copy length, and the depth passed to CreateComb. The defaultComb fill of 0..4 is sized by handout count, but the comment says it relies on those indices being the acting side's own cards. That only holds while the handout size is no larger than the hand size, so the comment stays accurate only as long as the two values line up. The `mSelfCanAttTypeNum < 4` check compares against the type count.

Some numbers stay literal on purpose because they are not counts. The `(idx >= 3) ? idx : 5` default and the `% 13 + 2` and `Random.Range(2, 14)` expressions produce card values, not sizes. The 10-element allIdx and remainIdx arrays and the C(10,5) comment describe the combined pool. I could derive that pool as twice the hand size, but I'll leave it alone for now and note it as the one remaining coupling. Rewriting these value expressions is not what this task is about.

I considered deriving sizes from array lengths, such as `HandCards.Length`, instead of using constants. But many sites have no array handy, for example the pickedNum checks and the `l < 5` enemy-slot test. Named constants also document intent, which is the whole point, so constants are the better fit. No other code needs changing if MAX_CARD_TYPE already exists. Any other code that hardcodes the 0..4 / 5..9 split probably deserves a later look.

Since the change is meant to preserve behaviour, tests should pin down that nothing moves. Picking five cards across both halves produces the same bonus and handout indices. A sixth pick is refused and a handout with four cards returns early. AI picking without enhancement selects the acting side's five slots, with the enemy offset applied. CalCombVal counts power only from the first five indices. Asserting the constants equal 5, 5 and 4 would also catch an accidental divergence.